The XML doc comments and inline comments in the 3x3 matrix class under PribeDex.Geometry have turned into unreadable strings of Cyrillic-looking characters. They should say, in Russian, what the class, its values field, constructors, indexers, operators and the identity matrix property do. At the moment IntelliSense tooltips and anyone reading the source see garbage instead of documentation. The readable Russian text should come back without any change to behaviour. The same damage shows up in at least one other file, on the Ratio property's comment, and that should be fixed too.

QuadraticMatrix3 holds a values array of doubles and has three constructors: an empty one, one taking three Point3D rows and one taking nine scalars. It also has a row indexer, an element indexer, a matrix-times-vector operator, a division-by-scalar operator and an IdentityMatrix property. The code itself is fine. Every Russian comment on these members, though, is a run of characters that reads like Cyrillic yet forms no words. This is the usual result of a file being read under one text encoding and saved under another, which is probably what happened here. The damage covers the summaries and the two plain `//` comments above the operators.

The fix is to put the intended Russian text back in each comment: "Матрица размером 3x3" for the class, "Значения матрицы" for values, "Создать нулевую матрицу" and the two "Создать матрицу по …" lines for the constructors, "Получить строку" and "Получить элемент" for the indexers, "Умножение матрицы на вектор" for operator *, and "Единичная матрица" for IdentityMatrix. I could translate the comments to English instead, or delete them. But the project plainly documents in Russian, and the Ratio comment in the interface file gets the same Russian fix ("Сколько продвинулся"), so restoring the Russian keeps the whole codebase consistent. The English comment inside operator / about multiplying by the reciprocal is not damaged and stays as it is.

One thing to watch is the comment above operator /. It reads "Умножение матрицы на число" (multiply a matrix by a number), while the operator divides. I am only repairing the text here, so I restore the wording as it was meant. Whether that comment should say division is worth raising separately. I also need to save the file in an encoding the compiler and the editors agree on, most likely UTF-8, so the text does not get mangled again the next time someone opens and saves it. The other damaged file has to be handled the same way. Other files in the project should probably be checked for the same symptom, since this clearly was not limited to one file.

No identifiers, signatures or logic change. Only comment text and the file's encoding change, so compiled behaviour is the same.

There is no behaviour to test. The useful checks are that the project still builds and that the generated XML documentation shows readable Russian for these members. A simple guard would be a scan of source files for the telltale garbled character sequences. That would catch a future editor re-saving a file with the wrong encoding before it gets merged.